In GameScene, the lookup methods AskStructureWithTag and AskCharacterWithTag collect their matches into a local variable named tString, even though it holds structures or characters, not strings. The misleading name makes the methods harder to read and maintain. Give it a name that says what it holds, with no change in behaviour.

Both methods build a new list, walk the scene's structures or characters by index, and add every entry whose structureTag or characterTag equals tagName. They then return that list. The local is called tString, which suggests a string, or at least a string list, when it is a List of StructureBase or CharacterBase. That is confusing to anyone reading the code. I'll rename it to tagged in both methods, since it holds exactly the items that carry the requested tag.

I could also rewrite the loops with LINQ or a shared generic helper, but that goes beyond a naming cleanup and could change allocation behaviour. So this stays a pure rename. The variable is local, so no callers or other files are affected. Matching, ordering and the fresh list returned on each call all stay the same. No new test is strictly needed, though an existing test that checks the tag filters would confirm nothing moved.